Some local variables in the fruit slot code have misleading names. A boolean that says whether a win beats ten times the total bet is called `multiplier`, and a bet count is called `botCount`. Renaming them to say what they hold would make the win and bet logic easier to read and maintain, with no change in behaviour.

In the win state, `multiplier` is a boolean. It is true when the total win (cast to long) is greater than ten times the total bet (also cast to long). It is passed to the "ShowWinMessage" event and also picks the 1.25f or 0.9f value. The name suggests a numeric factor, which it is not. What it really means is "this is a big win", so `bigWin` fits. In the bet button handler, `botCount` holds the "TotalBetCount" field and picks between the start_bet and start labels. "bot" looks like a typo for "bet", so `betCount` matches the field it reads.

These are renames of local variables only. The comparison stays strict greater-than, and the event arguments and text keys stay as they are, so nothing observable changes. Both variables are local, so no other code refers to them. A test would only need to confirm that the win message flag and the button text behave the same as before, including the boundary where the win equals exactly ten times the bet and is not treated as big.